The terminal tests that open the SFTP test server each repeat the same steps: register the connector, type the sftp address, trust the host key and type the password. Each also keeps its own copy of the environment-variable reader, and those copies have already drifted apart. The sign-in should be written once so every terminal test connects the same way, and any later change to the prompts needs only one edit.

Right now TerminalWorkingSetTests has its own private static Env, which throws with a hint to run .ci/servers.sh when a variable is missing or empty. It then inlines the whole connection sequence: RegisterRemoteForTests with an SshNetConnector, Ctrl+L and Ctrl+U, typing the address built from LANTEZO_TEST_USER, LANTEZO_TEST_HOST and LANTEZO_SFTP_PORT, then waiting for "Type trust >", sleeping 300 ms, typing "trust" and "o", waiting for "Secret >", sleeping again and typing the password. TerminalKeyTests repeats these steps with a local Env that only checks for null, and it asserts on "Type trust" without the " >".

Both tests inherit TerminalSessionFixture. So I plan to move Env and a ConnectToTestServer helper into the fixture as private protected, keep the stricter Env (the empty-value check and the servers.sh hint), and keep the comment that a server question drops keys for its first 250 ms, because that comment is why the sleeps exist. Then both tests call the helper and the local copies go away. The key test's now-unused LanteZo.Core.Commands using goes too. Behaviour should not change beyond the key test waiting for "Type trust >". The existing tests still need to reach the listing, and they serve as the check.